After moving to PDFsharp 6.2.4, the horizontal text drawing code no longer builds. It relies on fonts that carry a horizontal scaling factor and on drawing and measuring calls that honour that factor, and the new library supports neither. Text must look as it did before. Condensed or expanded fonts should keep their width, and the half-size "△" used for minus signs must keep its scaling. The fallback fonts for characters the main font lacks need their reciprocal scaling, and the left, centre and right alignment of runs must stay correct.

Today this drawing code builds fonts with the five-argument XFont constructor, whose last argument is a horizontal scaling factor. It then draws with gfx.DrawString and measures with gfx.MeasureString, relying on the library to apply that factor. The minus sign becomes a "△" at half the em size with scaling 2. For characters the current font cannot render, a fallback font is chosen: "PMingLiU-ExtB", or "MingLiU-ExtB" for the ＭＳ 明朝 and ＭＳ ゴシック faces. Its scaling is 1 / xFont.HorizontalScaling, the reciprocal of the current font's. PDFsharp 6.2.4 has no such constructor and XFont has no HorizontalScaling, so none of this compiles any more.

The library will not carry the factor, so I keep it beside the font in a small compatibility class. That class keeps a ConditionalWeakTable from XFont to the extra data. A factory creates the font and records its scaling. An extension property exposes HorizontalScaling and returns 1.0 for fonts it has never seen. DrawStringEx and MeasureStringEx apply the factor when drawing and measuring, probably as a scale transform. I considered handing the scaling to every draw call as a separate argument. The call sites, though, already pass only the XFont, and a fallback font has to inherit a value derived from its parent. Attaching the value to the font keeps every call site the same shape, so the edits here are mechanical: constructor to factory, DrawString to DrawStringEx, MeasureString to MeasureStringEx.

The measuring calls matter as much as the drawing calls. The private MeasureString helper appends "." to the string, measures it, and then subtracts the width of "." alone, so that trailing spaces count. Both measurements must go through the scaled call; if only one did, the subtraction would mix scaled and unscaled widths. The same applies to the direct measurement of the last item in Center and Right. If that measurement stayed on the unscaled library call while the drawing is scaled, alignment would drift by the difference between the two widths. I keep each call's current role and only route it through the scaled version. The last item in Center and Right is still measured without the trailing-dot correction.

There are several edge cases. The reciprocal scaling for fallback fonts depends on the parent font's HorizontalScaling reading back correctly, so the factory has to store the value. The factory keeps the given value only when it is greater than 0 and uses 1.0 otherwise. In the per-character path, each character is drawn at x + width and its advance comes from the scaled helper, so the drawn glyphs and the advance must use the same factor. The factory also substitutes a Unicode XPdfFontOptions when the options are null, and the "△" and fallback fonts pass xFont.PdfOptions straight through.

The same rewrite is needed for vertical text. Its font creation and per-character drawing move to the factory and DrawStringEx, and its height measurements move to MeasureStringEx. Other parts of the port also need attention: page sizing moves from the removed PageSize enum to explicit millimetre dimensions, and encryption moves to the new security handler with a locally defined PdfDocumentSecurityLevel. Further call sites that still use the plain DrawString, MeasureString or the old constructor probably need a look too.

A test should draw and measure the same string with scaling 1 and with a scaling other than 1, and check that the measured width changes by that factor. A second test should confirm that "A " measures wider than "A" through the helper. A third should check that centring and right-aligning a run place it where the scaled widths say. Further tests should check that a fallback font created from a font with scaling s reports 1 / s, and that the half-size minus reports scaling 2. A font that never went through the factory should report 1.0.